Two things are broken on the reminders screens. When I long-tap a row in the reminder list and pick "Mark As Completed", the reminder is completed, but it loses the alert it had. It probably loses its repeat rules too. Completing a reminder should change only its completion and keep everything else on it. Also, on a completed task's edit page, I pick the completed date and then open the notes page to type notes. Those notes are never captured or saved. Both the picked date and the typed notes should be stored when I save the task.

When a row is marked completed, SaveReminderEvent maps the ReminderEventModel into a new ReminderEvent with Mapper.Map and hands that to Repository.Save. The model only holds what the row shows, so the saved object has no alarms and, probably, no recurrence rules. Saving it overwrites the stored reminder, and the alert is gone. I could extend the model and the mapping to carry alarms and rules, but that is the wrong fix. Every new property on the stored reminder would need the same treatment. So I fetch the stored reminder with Repository.Fetch(model.Id), set only Completed from the model, and save it. The row then changes exactly the one thing the user chose, and alerts and repeat rules stay as stored. I also want a doc comment on the method that says this.

The notes problem is in the detail row helper. A row with a detail page pushes it through View.Navigation.PushAsync. After the completed-date page has been pushed and popped, that push probably does not reach the navigation stack the app is using, so the notes page never comes up. I push through Application.Current.MainPage.Navigation, which is the stack the pages really live on. This is an inference, and I still need to check it against how the date page returns.

For tests, the list test gets a fourth reminder, "Gym", due in two days with one alarm at -600 seconds. I long-tap it with "Mark As Completed". Then I assert that the stored reminder is completed and still has exactly one alarm. I clean it up with Remove like the others. The older assertions in that test stay the same: overdue completed, today's delayed a day, undated deleted.

The completed-task test becomes a date-and-notes test. After the date page is confirmed, it selects the notes row at section 2, row 0. It asserts the current page is a NotesPage, sets the editor text to "Receipt kept", and pops back. Then it saves and asserts CompletionDate still equals the picked date and Notes equals "Receipt kept". That pins down the order that used to fail: date page first, then notes.